The backup button that the host wires into the editor toolbar is not a usable control. It is attached to the ToolbarManager's object with no image, size or position, so it is invisible and misplaced. It should appear as a proper button at the right end of the editor toolbar, and tests should click it by a clear name when saving a comic project backup.

Right now the host looks up ToolbarManager and adds a child called "BackupButton" under its transform, with only a Button and a ToolbarDefaultButton. It has no Image, so there is nothing to see or to hit, and no RectTransform layout, so it sits wherever the defaults put it. The action is set to DefaultAction.BACKUP and OnClick is hooked up, so the behaviour is right. What is wrong is where the button lives and what it looks like. I'd rather parent it to the actual "Toolbar" object, found through Commands.Find, than to wherever the manager component happens to sit. That manager's transform is probably not the visible bar, though I should check.

I'll add an Image and cast the result to a RectTransform. Then I anchor and pivot it to the top-right corner, make it 50x50, and inset it by -10,-10 so it stays at the right end whatever the toolbar's width. I'll rename the object to "BACKUP" so it matches the action name. I'll also add a using for PELVOTIX.Editor to shorten the type names. The share test has to click BACKUP instead of BackupButton. It should check that clicking it after opening the imported project writes the backup file to the dialog path. It is also worth having the test print the page view items, to confirm the project really opened first.